The level-name archive entity's mapping settings are being ignored: its table name and the required 250-character limit on HeaderName never reach the EF model. The settings should actually apply, and the table should follow the plural naming used for other tables.

LevelNameArchiveConfiguration derives from EntityBaseConfiguration<LevelNameArchive, Guid>, whose Configure is already public virtual and implements IEntityTypeConfiguration. Declaring Configure again as virtual hides the base method rather than overriding it. When EF calls Configure through the interface, it reaches only the base method, which sets the key, the Status default and the audit column types. The table name and the HeaderName rules in the derived class never run. Making it an override restores that chain, and base.Configure still runs first. PhysicalWarehouseConfiguration and PhysicalWarehouseItemConfiguration have the same mistake and need the same fix. The ToTable extension is in the Microsoft.EntityFrameworkCore namespace, so I am adding that using. Without it, the file probably relies on a global using.

I am also renaming the table from "LevelNameArchive" to "LevelNamesArchives" so it matches plural names like "PhysicalWarehouses". Together with the now-effective HeaderName constraint, this changes the schema. A migration is needed, and any existing data in the old table needs a look. A test should build the model and check three things. The table name should be "LevelNamesArchives". HeaderName should be required with a maximum length of 250. Status should still get its active default from the base class.